In the DMBNEdit edit form, the labels for the two employee groups are swapped. The row that belongs to Arbeiter is captioned "Angestellte", and the row that belongs to Angestellte is captioned "Arbeiter". This holds for the short group captions and for the "Malusbetrag …:" captions next to the amount fields. Users entering malus amounts can easily put a value under the wrong group. Each row should carry the caption of the group it actually stores, and the right-aligned captions should still end flush with their fields.

The form has two label pairs, lblAARM/lblBARM at TabIndex 133/134 and lblAANM/lblBANM at 137/138. Their text is the wrong way round. lblAARM reads "Angestellte" and lblBARM reads "Malusbetrag Angestellte:". lblAANM reads "Arbeiter" and lblBANM reads "Malusbetrag Arbeiter:". The RM/NM suffixes line up with the controls behind them, so the names look right and only the captions are crossed. I'll fix it in the captions and leave the controls, their names and tab order alone. Renaming or rewiring the inputs would touch binding code I would first have to check.

The lblB* captions are right-aligned and sized to their text. "Malusbetrag Angestellte:" uses width 147 at x 347, and "Malusbetrag Arbeiter:" uses width 136 at x 358. Both end at 494. When I swap the texts I also swap the location X and width, so each label still ends at 494 and the text stays against its field. The Y positions (664 and 686) and the height of 15 stay as they are. The lblA* captions are left at their current sizes (66 and 49). lblAARM, now "Arbeiter", is wider than it needs. lblAANM, at 49, now gets the longer "Angestellte", so I should check in the designer that it doesn't clip. If it does, widen it.

The same designer block shows up in several places, so each copy needs the identical edit. A check should confirm that the captions next to the RM inputs say Arbeiter and the ones next to NM say Angestellte. Ideally it also saves a value per row and confirms it lands in the matching group's field.